The intro event code is hard to read because of throwaway variable names. In the image-removal event, each image is called `d` in its loops, and in the text event the two fade factors are called `fadeA` and `fadeB`, which hide their meaning. These should be renamed so a reader can tell at a glance what each one holds. On-screen behaviour must stay exactly the same.

In `IntroEventRemoveImage`, both the `Update` loop and the `End` loop go over `m_images` with a loop variable named `d`. In `Update`, when `clip` reaches zero the loop zeroes each image's `Length` and clears `Static`, then sets every child renderer's colour to the image's `BaseColor` with alpha `clip`. In `End`, the loop zeroes `Length` and clears `Static` unconditionally. The name `d` tells the reader nothing. In `IntroEventText.Update`, `fadeA` ramps from 0 to 1 as `ClipTime` grows over `FadeTime`. `fadeB` ramps down as `ClipTime` approaches `Length`. The minimum of the two becomes the alpha. So one is really the fade-in and the other the fade-out.

I'm renaming `d` to `image` and `fadeA`/`fadeB` to `fadeIn`/`fadeOut`. All of these are locals, so nothing outside this file is affected and no callers need to change. I have to make sure every use inside each scope is renamed, including the `BaseColor` reads and the `transform` enumeration. I'm leaving the expressions, the clamps and the `clip == 0` check exactly as they are. No new test is needed; existing behaviour, meaning alpha values and the Length/Static reset, should simply be unchanged.